When a hinged strand's joints are restored, the joint collapses: its height is rescaled to 0 instead of the height it had when it was drawn. After a restore, each joint should return to the height it had when the strand was drawn.

AddJointList records each related joint in tramosRelacionados and its initial length in longitudesInicialesTramos. It never fills escalasInicialesTramos for that slot. As the existing comment says, the stored initial scale stays 0 unless something else sets it. So when RestoreJoints rescales the joint from that stored value, it comes out as 0. The fix is to record the initial scale at registration time, next to the length. LinkedNodes gives the joint a height of its length over 2.2, so I derive the scale from the stored distance divided by 2.2f. That avoids reading the joint's transform, which might not be final yet when it is added. I also update the comment.

The risk is that the 2.2 divisor is duplicated. If LinkedNodes changes its factor, this value drifts, and that probably deserves a look. A test should build a hinge strand between two nodes 44 apart, step the engine, and call RestoreJoints. It should then assert that the cloned bisagra's localScale.y is 20 and that no errors were raised.